Since an operation fails before its work starts, such as when the database connection cannot be opened, a later transaction on the same DAL object no longer rolls back, and its rows are left in place. Rollback should always undo the outermost transaction. Updating the same data adapter again should not fire the row-update handlers more than once. Reading the DAL path setting should not need write access to the registry.

Rollback lowers `transactionLevel` first and only then checks it against zero. When an operation fails before its commit, or before the connection even opens, the error path probably calls Rollback with nothing begun, and the level falls to -1. After that, BeginTransaction only brings it back to 0, and the matching Rollback takes it to -1. `activeTrans` is never rolled back, so the insert stays. I will lower the level only while it is above zero, and then do the existing zero-and-active check. This keeps the nesting rule for real inner levels and stops the counter going negative. The test needs the same DAL object to fail an ExecuteNonQuery against an unreachable port, then get its good connection string back and run BeginTransaction, an insert and Rollback. The table count must then be 0.

Two small fixes go with this. The update routine adds `oraAdp_RowUpdating` and `oraAdp_RowUpdated` every time it runs, so an adapter that is reused collects duplicate handlers. Removing each handler just before adding it is idempotent and needs no extra state. The DalPath lookup opens the key with write access it never uses. I will open it read-only so users without write rights on that key still get the configured value.